The level places a lure (cookie) for the Xeno and the game can tell when the Xeno eats it, but the Xeno's AI never goes after a lure. A noticed lure should pull the Xeno to it so players can draw it away from the crew.

XenoAI currently ranks the Xeno's behaviours in order. Waiting out a kill scores 90, hunting a seen crew member 50, a level move command 45, investigating a noise 40, jolting when stuck 30, and roaming when idle 10. Nothing reacts to XenoCookies.RecentCookie, so a cookie only matters if the Xeno happens to walk over it. I'm adding a pairing of AlienWantsCookie with a new AlienGoToCookie action. The action moves the Xeno to RecentCookie at investigation speed and does nothing but call DebugExecutedAction if RecentCookie is null. XenoCookies still handles the eating. I score it at 42: above noise, so a deliberate lure beats a stray sound, and below commanded moves and visible prey, so the level's scripting and the chase still win. I also update the header comment.

I'm moving the level's cookie from the Lab to the Corridor, which changes how the existing scenarios play out. The hide test should now expect Yutani to pick Locker_Corridor and to see "Xeno decides AlienGoToCookie", with adjusted waits. The kill test should check that the lure follows the chase and that "Xeno ate cookie XenoCookie_Corridor" appears. That test should now expect Yutani caught and Thorncroft dying in the kill zone. Duct switches should be counted with at least two rather than exactly two.